In battles that are not PVP, the enemy life bar has no enemy hero to show, yet it can stay active and its per-frame update then runs without a hero. It should hide itself whenever it has no hero, so no errors occur and no empty bar is left on screen.

Today HeroLife gives the enemy bar a hero only when GameMode is PVP or FakePVP. In every other mode it just clears the name and leaves the hero unset, and Update relies on that hero. Separately, the battle scene builder reads the mode once while building and turns EnemyLife off only when the mode is PVE. These two conditions do not match: any mode that is neither PVE nor PVP/FakePVP leaves the bar active with no hero. The mode is also sampled at build time, not when the bar sets itself up.

I'll make the bar deactivate its own gameObject in the same else branch that leaves the hero unset, so the rule lives in one place. The builder's mode lookup and its SetActive call then go away, and it builds EnemyLife the same way as PlayerLife. I'll also update the comment. A test should check that in a PVE battle the enemy bar is inactive with no script errors, and that in PVP it shows the enemy's name.